Three monitor tests, AutoStartsAControlledApplicationWhileTheVpnIsUp, ApplicationClosedFromOutsideIsNotStartedAgainUntilSeenRunning and SoftShutdownWhileTheVpnIsDownAndRestartWhenItIsBack, each repeat the same opening. It builds an application, loads it as application 1 (controlled, auto, VPN up), runs one tick and waits for one instance to run. The copies can drift apart and hide what each test really checks. This shared setup should live in one place, and each test should read as its own scenario. The small helpers should also say plainly what user action they stand for.

In MonitorTests, three tests open the same way. Each one calls MakeApp with a name, then LoadApp1 with True, True and VpnUp, then Run("Timer1_Tick"). Each then asserts that WaitUntil sees Running(name) equal to 1. Only the name changes. After that setup the tests differ: one ticks again and checks the count stays at 1, one kills the process from outside, and one saves VpnDown through SaveVpnStart and expects a soft shutdown line. The shared part is a precondition, "the first tick started it". Repeating it three times buries the real assertions.

I'll pull that setup into one private helper next to SaveVpnStart. It takes the application name and keeps the Assert inside, so a failure to start still fails at the setup point with the same wait. I keep the wait as an assertion rather than just returning the Boolean. Every caller needs the application running before its own steps mean anything. The local variable for the app goes away, since none of the three tests uses it after loading. I'll also give SaveVpnStart a summary comment. It sets NumericUpDown1 and clicks Button9, and those names don't say that this is the user saving the VPN IP start in the options.

Behaviour of the tests must not change. Each still loads the same app and gets the same first tick and the same wait. The later steps stay exactly as they are. Around this, FormTest disables Timer1 so the tests drive ticks themselves. I'll note there why: Timer1 would also tick inside a message box's loop. There is nothing new to pin down. The check is that the three tests pass as before.